The step sub-graph card in the behaviour graph cannot be deleted by the user. The plain sub-graph card shows a delete button when it is selected and also responds to the delete key, but the step variant has neither. Once a step sub-graph is placed, it cannot be removed in the usual way. The step card should behave like the plain one. When it is selected, it should show a delete control and respond to the delete key. When it is not selected, the control should be hidden and a key press should leave it alone.

Right now this card enables only the shift action at startup and wires only the open button. It subscribes to `SelectedElements.CollectionChanged` so that `UpdateSelectionEffect` can toggle `selectionEffect` from `IsSelected`. Nothing in it reacts to a delete request. I'll add a serialized `Button` and an `InputActionReference` for delete alongside the existing ones. Both are null-guarded the same way `shiftKey` and `openButton` already are, so a prefab that doesn't wire them keeps working. The delete action gets enabled in the same startup block that enables shift.

Hookup follows the bind/unbind pairing this card already uses. Where it subscribes to the selection collection and initialises the error effect, I'll also add the button listener and subscribe `Delete` to the key's `performed` event. The teardown path that clears `Target` gets the mirror-image removals. That pairing matters because the key action is a shared reference: every card instance hears every press. A missed unsubscribe would leave a stale card reacting after it has been unbound, and a double subscribe would fire twice. I'll rely on the `Delete(CallbackContext)` overload's guards to decide which card acts, rather than routing the key through some central owner. That keeps the step card consistent with the plain card. The button's visibility goes into `UpdateSelectionEffect`, next to the selection effect, so it shows only on a selected card.

Separately, the socket binder's create and release lambdas call `_assetCreator.Get(_outputsParent)` and `_assetCreator.Release(binder)` directly. The asset creator probably exposes more than one `Get` and `Release` shape, so I'll cast explicitly to `IGetReleaseComponent<Socket>` and `IGetRelease<Socket>`. That pins the socket overloads and adds `ValdeDor.Common.Assets.Types.Utilities` to the usings. The exact cause of the ambiguity still needs a look, but the explicit interface calls make the intent unambiguous either way.

A test should bind a step sub-graph card with the button and key wired. It should check that the button is inactive until the card is selected and active afterward. It should check that clicking it, or performing the key while selected, removes that sub-graph. It should check that a second, unselected card survives the same key press. Finally, it should check that an unbound card no longer responds to the key.